The accessory rows on this tool's property grid (inlet and outlet accessories) are declared with the generic Button editor type. That hides what the cell actually does, which is open the list of accessories. The declaration should say that plainly, while the grid looks and behaves exactly as it does now.

Today both the InletAccessories and OutletAccessories rows set EditorType to PropertiesGrid.EditorTypes.Button, with the ball-valve image. Table and Model sub-rows are added only when the list has entries. Nothing is broken here. The problem is that "Button" says nothing about intent, so a reader cannot tell that these rows open a collection. The enum now has two aliases of Button, Link and CollectionEditor. Because both carry Button's value, switching these rows to CollectionEditor changes no runtime behaviour. Any code that compares EditorType with Button or switches on it still matches.

I am choosing CollectionEditor rather than Link, which the other tool uses, because these rows edit an accessory list and that name says so. I am not touching the category, the image, or the conditional sub-properties. A test should confirm that each row's EditorType still equals Button's value, that the button still appears, and that clicking it still opens the accessories editor, both when the list is empty and when it has entries.